Not every pickup the road emitters spawn spins the same way. Coins_Together pickups do not spin at all, and the time pickup's spin axis is never set to "Y" as the coin's is. All three pickup prefabs, the single coin, the grouped coins and the time pickup, should spin around Y so they look and behave alike on the road.

In the scene setup, the comment says the coins spawned by the emitters spin. Only Coin_Prefab gets a RotateObjects with angle "Y". The Coins_Together block gets no RotateObjects, so grouped coins sit still. Time_Pickup is built with Prefab<RotateObjects>, which probably attaches the component, but its angle is left at whatever the default is rather than "Y". The cause is that each prefab was wired up separately and inconsistently.

I'll create Time_Pickup as a plain GameObject.Prefab and then put RotateObjects with angle "Y" on coin, together and timePickup in one loop, so there is a single place that decides how pickups spin. Keeping Prefab<RotateObjects> and also adding the component in the loop would probably leave Time_Pickup with two rotators, so the plain prefab is the right starting point. The spawned clones should inherit the component from the prefabs, which still needs a check. A test should confirm that Coin_Prefab(Clone), Coins_Together(Clone) and Time_Pickup(Clone) each rotate about Y after a frame. The test base now seeds Random, which helps make it repeatable which coin prefab the emitter picks.